The XML doc comments on our service interfaces still cite internal planning references such as "List 38", "Phase 10.4", "Plan §11.1" and "#14". Readers who lack those planning documents cannot follow them. The comments should describe the behaviour on their own terms, without tracking labels.

The summary for INumberingService says it provides "Configurable invoice numbering (List 38)". The remarks on the generate-at-save method quote "generate at save time" and attribute it to List 38. That label belongs to an external work list. It adds nothing for someone reading the interface, and it goes stale once the list is retired. The same kind of tag shows up in the money-transfer and pharmacy interfaces ("#14", "List 1", the Phase and Plan numbers). So I'm removing these tags consistently across the service interfaces, not only in this one file.

I keep the meaning intact. The format-string tokens, the Reset Rule options and the INumberSeriesService note stay as they are. So does the description of atomic serializable allocation. The quoted phrase "generate at save time" also stays, because it still says when a number is consumed. This is a comment-only edit, so there is no behaviour to test. A build is enough to confirm the XML doc comments are still well-formed.